The directory refresh code uses different names for the same ideas. One class asks its mapping result for "pending items", another for "unmapped left values", a third for "unmapped values". The guarded-execution helper also goes by several names. Worse, the same kind of failure lands in differently named error groups depending on which refresher hit it, so reports for one problem end up split across categories. All refreshers should share one vocabulary for these three things, so errors are grouped the same way no matter which path reports them. Refresh behaviour must not change.

Today `DomainRefresher` asks `result.GetPendingItems()` whether anything is still unresolved. It does this before starting, after the forest pass, before each catalog, and in the per-connection trace counts. Each step is wrapped in `ExceptionExtensions.TryExecute`. Failures go to the error sink under three groups: `FindGCsFromForest` when listing or walking catalogs fails, `FindUsersFromGC` for a single catalog, and `FindUsersFromDomain` for the direct domain pass. The sibling refreshers do the same jobs with other names. They call `GetUnmappedLeftValues` or `GetUnmappedValues` on the mapping, `ExecuteSafely` for guarded calls, and groups like `Connection`, `Users`, `Groups`, `UserSearch` and `Membership`.

The cause is simply drift. Each refresher grew its own names against what are meant to be shared abstractions. The shared mapping result, the exception helper and the `RefreshInfoGroup` enum are being settled on a single set of names. These are `GetLeftValues`, `ExceptionExtensions.Try`, and groups such as `ListGC`, `GlobalCatalog`, `Domain`, `SomeUsersNotFound` and `SomeGroupsNotFound`. This class has to follow, or it stops building against them. One point matters most: a failing global catalog must land in `GlobalCatalog` here, just as it does in `SyncRunner`. Otherwise one operational problem is spread across two categories.

I could keep the old names as thin aliases or duplicate enum members and move callers over slowly. The code argues against that. Extra enum members are exactly what splits reports today, and wrappers would keep three spellings alive for the same question. A straight rename at every call site is smaller, and a compiler error catches any site I miss. The comments that name the groups, in `RefreshFromForest`, `RefreshFromCatalog` and `RefreshFromDirectory`, need the new names too, or they will point at groups that no longer exist.

The edge cases concern semantics, not names. The comments promise that a forest failure is not rethrown and that `Refresh` always returns normally. So I need to confirm that `Try` has the same contract `TryExecute` had: run the action, catch the failure, hand it to the callback, and not rethrow. I also need to check that `GetLeftValues` means "left values not yet mapped", just as `GetPendingItems` did, and that it is evaluated fresh after each `Apply`. Otherwise the early exits and the per-catalog counts would be wrong. The name reads more loosely than "unmapped", so this deserves a careful look at its definition. If any group names are persisted, turned into strings, or tied to resource text, those consumers probably need updating too.

The control flow itself stays identical. The forest pass still runs first and the domain pass second. The pending check still runs before each catalog, and each catalog is still wrapped separately so one bad catalog does not stop the loop. The trace string IDs and the `ADConnectionExceptionException` wrapping do not change either.

Tests should fix the observable contract under the new names:
- With nothing left to resolve, `Refresh` returns without touching the source's connections.
- A throw from `GetConnections` is reported under `ListGC`, and the domain pass still runs.
- A throwing catalog is reported under `GlobalCatalog`, and the next catalog is still tried.
- Once a catalog resolves everything, no further catalogs are contacted and the domain pass is skipped.
- A domain failure is reported under `Domain`, and `Refresh` returns normally.